Util has leftover clutter. After a method rebuilds the target's rotation from Euler angles, it still writes x into qa.x on the local quaternion copy, which has no effect. The date helper also parses into a temporary before returning it. I want this tidied so that readers are not misled and behaviour stays identical.

In the rotation method, qa is a local Quaternion, which is a value type. The target's rotation is already set through Quaternion.Euler using x together with qa's eulerAngles y and z. The final assignment qa.x = x comes after that and only changes the local copy, so nothing reads it. Worse, it mixes a quaternion component with an Euler angle in degrees, which invites someone to "fix" it in the wrong direction. Deleting it is clearer than rewriting it, because no caller can observe it. The date method parses the yyyyMMdd string into returnDate and returns it straight away, so returning int.Parse directly reads the same.

This is pure cleanup, in step with the related edits that replace literals like 50f and 42 with named values. No caller needs to change. A test should check that the target's rotation matches Quaternion.Euler of the given x with its previous y and z. It should also check that the date helper still returns an int that grows with later dates.